When SignPDF1 signs PDFs from the main entry point, the output carries a signature that is invisible in the document, so readers see no mark on the page. Main should produce a visible signature box on page 1, and tests should confirm it.

The MainTests case for PFX signing runs main over a source folder and checks four things. The returned step list is {"Sign"}. SignerOf reports "CN=SignPDF1 Test" for a.pdf. success.txt exists, and notes.txt is not copied. None of that covers how the signature appears. A signature can be cryptographically valid and still have no widget on any page, and the current checks would pass either way. I want main to request a visible appearance: a rectangle on page 1 for the signature field. The signing call that main makes probably needs to pass page and rectangle settings, and I still need to look at how that call is wired.

For the test, I read the signed a.pdf back with PdfReader and ask AcroFields.GetFieldPositions for "Signature1". That name is presumably the default field name iText assigns, which I should confirm. The call returns page, llx, lly, urx and ury, so asserting {1, 100, 100, 250, 150} pins down both the page and the exact box. Then any change to the placement fails the test visibly. A comment in the test explains why the box is expected.